Test comments across the FPMXLClient.Tests suite start with tracker references such as "Issue 67", "Issue 86" or "job 54". Outside the tracker these labels mean nothing, and they date quickly. The comments should describe the behaviour each test checks, and nothing else.

In this file, the class comment on the Word and PowerPoint data-refresh tests begins "Issue 67:", and the comment on the test AfterAMacrosTimeOutAWordInsertListsTheModelAndIsRefusedAsNotOpen begins "Issue 86:". In both comments, everything after the label already says what is tested: reading through the document's connection, the session time-out (user "timeout": 2 seconds), the refused refresh until a new logon, and a macro's time-out leaving the connection and its model in place. So I only need to drop the prefix and capitalise the first word of what remains. The wrapped continuation lines stay as they are, and no code or test behaviour changes.

The same cleanup goes through the other test files. There some references sit mid-sentence ("(issue 43)", "Tokens of Word and PowerPoint (issue 40)") or are combined ("Issues 85 and 89", "Issue 49, job 54"). Where a label was the sentence's subject, as in "Issue 58 acceptance", I reword it, for example to "Acceptance test". No new tests are needed. The only check is that the project still builds and that no tracker number is left in the comments.